When the dock window is open on its formations tab and the dock reaches the level that unlocks another formation, the locked row keeps its lock until the player clicks the formations tab again. The open list should unlock that row as soon as the server grants the formation.

DockUI builds the formation rows under FormationParent when the tab is clicked. It subscribes to MainCityDataEvt, OneFormationState and similar events, but not to AllFormation, which probably fires on the formation-unlock message. So Game.DockMgr.WarShipFormation grows, but the rows already on screen stay as they were. The current test hides this by calling dock.ClickFormation() after the speed-up. I'll subscribe AllFormationUpdate to AllFormation beside the other handlers and remove it in the matching unsubscribe. Hooking BuildUpdate is the other option, but the level data may arrive before the formation list changes. The new formation itself is what the rows depend on. The handler calls AddSomeFormation only when FormationParent already has children. If the list was never built, the next tab click builds it fresh. How AddSomeFormation treats rows that already exist still needs a check.

In the test I'll raise the dock to level 2 with the GM command "buildlevel" while the formations tab is open. That replaces the upgrade and speed-up, and the point is the level change itself. Then I pump until WarShipFormation.Count == 2. The re-click and Settle go away, so the test shows the row's Suo turning inactive without any user action, and that OpenDetail opens formation 2.